The test names and class summaries in BrowseSaveTests refer to features by job numbers, as in "Job02", "Job03" and "Jobs 2, 3 and 6". Those numbers mean nothing to anyone without the old numbered list of jobs. The tests should instead be named and described only by what they check (browse, new voucher and save, cancel), the same way as the other test classes, so a reader can follow them on their own.

BrowseSaveTests currently has a summary naming "Jobs 2 (browse), 3 (new voucher and save) and 6 (cancel)", and three facts whose names begin with Job02_, Job03_ and Job06_. The rest of each name already says what is being tested, so the number prefix only points to a numbering that nothing in the code explains. The same cleanup is being done in the other test classes. There, JobTests becomes StartLoginTests and OtherJobsTests becomes StocktakeReceiptExcelProgramsTests, and their prefixes and summaries go as well. This class should match them.

My plan is to drop the prefix and keep the descriptive part unchanged. That avoids any rename churn in the meaning. I will reword the summary to list the features by name and keep "through MainApp.Main, and the rules they rest on". The class name BrowseSaveTests stays, since it has no job wording in it. The test bodies do not change, so the tests should behave exactly as before. The one thing I still need to check is whether anything filters tests by the old "Job" names, such as a run script or a CI filter. Anything like that would need to be updated.